The workbook data class is named OEM_ID, a name that says nothing about what it holds. It should carry a name that plainly says it is the workbook, everywhere it is used, so that readers of the adapter code can follow it.

In ProdTypeA, the field RvaTarget and the constructor's source parameter are typed OEM_ID. That class is the in-memory workbook: it builds TWorkbookGlobals, copies ranges and sheets between workbooks, and is passed to the writers. The name hides this, and other code calling it a workbook (parameters named workbook, comments pointing at its methods) makes the gap obvious. I rename the class to TWorkbook, matching TWorkbookGlobals and TSheet nearby, and do not wrap or alias it, because a second name would only add confusion.

The rename touches every reference, not just this file. That includes Int32Enum's constructor, TXlsxWriter's field and constructor, the static RemoveBuffer2 calls, FilterMessages, TryReadNull, the override taking it, GetJson2, and the sheet-list helpers. It also covers the doc comment that mentions ForSourceType. Behavior does not change, so the existing tests should still pass and a clean build is the main check.